The map buff spawning code casts the result of `Pool.Get` to `UnityEngine.GameObject` even though that result is already that type. The same kind of needless cast appears across the project. Clear this redundant-cast noise so the code reads cleanly and stops drawing analyzer warnings, with no change in behaviour.

In `MapBuffItemManager`, when a buff has no existing view, the code takes a `Pool.Get(buff.effectid.ToString(), "UI/Prefab/Map/BuffEffect")` result and applies `as UnityEngine.GameObject` before adding it under the effect layer. Elsewhere `Pool.Get` results are assigned straight to `GameObject` with no cast. That suggests this overload probably already returns `GameObject`, which makes the `as` a no-op. If so, dropping it changes nothing at runtime. I should still check that this two-string overload really returns `GameObject`, because if it returned `Object` the line would no longer compile.

This is part of a wider cleanup of the same pattern. The other spots are generic `Instantiate` and `GetComponent`/`AddComponent` calls, integer casts on values that are already `int` or `long`, and interface casts for `IsNodeBlocked`. I'm only removing casts and not rewriting logic, so the null path for a missing pooled object stays as it is. No new test is needed. A clean build with no warning for this line, and buff effects still appearing and getting `setData`, are enough.